The display name of a source is inconsistent. Code that holds the object through its IONEnterpriseSource base type reads a different SourceDisplayName than code that holds the derived type, so a name set one way is not seen the other way. Both views should always report the same display name.

Right now the derived class declares its own auto-property SourceDisplayName. Its doc comment says this hides the base property, and a reference typed as IONEnterpriseSource reads the base value, which is a separate store. So whoever sets the name through the derived type leaves the base value untouched, and anything that takes the object as an IONEnterpriseSource sees a stale or empty name. There is also no new modifier, so the hiding is probably only a compiler warning.

I want to keep the derived member with the new keyword, but have its getter and setter forward to base.SourceDisplayName, so there is one store. Making the base virtual and overriding it would also work, but it changes the base class contract. Removing the derived property could break callers that bind to it by reflection, which still needs a look. I also update the doc comment. A test should set the name through each type and read it through the other, and they should match.